The test classes carry comments like "// J10" or "// J22, J23" above their tests. These codes mean nothing to a reader of the test project, so they add noise and point at nothing. Drop the bare codes, and where a comment also carries real context, keep that context in plain words.

In ResultTests, most [Fact] methods are tagged with a bare code: J10, J11, J24, J25 and J26. The names ErrorOr_ToResult and Json_ToAndFromObjects already say what each test covers, so these comments can simply go. LogMessages_Format is different. Its comment says the test covers formatting only and that ProcessError's log write is tested in DatabaseTests. That pointer is useful to someone looking for the write test, so I'll keep it as a plain sentence and drop the "J13" prefix. I'm not renaming tests or changing any assertion.

The same codes appear in the other test classes, so I'll clean them up together. In CommonTests and HttpTests, and on most DatabaseTests methods, I just delete them. Where a code heads a group with no obvious single test name, I replace it with a short description. That covers the bulk helpers ("Bulk insert, merge, delete and update"), TaggedRow ("Guid and string columns"), and the SeaweedTests and LogTests class headers. Every change here is to comments only, so the existing tests should keep passing unchanged.